The page code-behind files carry leftover using directives for InputKit, UraniumUI Material controls and assorted Microsoft.Maui and System namespaces that nothing in them uses. LoginPage also prefixes its Login button with a redundant `this.`. This clutter triggers IDE warnings and hides the real dependencies, so the files should be tidied without changing behaviour.

In LoginPage the Login handler disables the Login button before it awaits UserHandler.LoginAsync. It re-enables the button when the error dialog closes or when Email or Password is blank. Every one of those accesses is written as `this.Login.IsEnabled`. The `this.` qualifier adds nothing, because no local or parameter named Login shadows the field. The file also imports InputKit.Shared.Validations, UraniumUI.Material.Controls and InputKit, and the members visible here draw on none of them. I'm dropping those three imports and the `this.` prefix. The import of UraniumUI.Dialogs stays, because DialogService.ConfirmAsync presumably comes from it.

The same cleanup applies to the other page files, which carry many unused Microsoft.Maui and System imports. I'm probably fine dropping the Microsoft.Maui.* ones because the project likely relies on the MAUI implicit global usings. I still need to check that before removing them, and to make sure no extension method, such as one from System.Net.Http.Json, is quietly in use. There is no behaviour to test here. What matters is a clean build with no new errors, and a quick manual login that confirms the button still toggles as before.